The custom business steps in this process report success even when their database update fails. The failure is caught but then dropped, and an empty string goes back to the workflow, so the step moves on while nothing was saved. A failed update should return its error message so the caller can stop and show it. A successful step, or one that has nothing to write, should still return an empty string.

Today DoCustomBusiness builds its SQL in sb, runs it through DataSource.Execute and stores the result in returnCode, but then returns "". The comment above it even says every case ends in an empty string. The other methods in the file behave the same way: their catch sets -999 and returns the summary, but a non-exception failure from Execute only lives in ret, and the method still ends with return "". Execute reports failure through a negative Code rather than by throwing, so these failures are never seen.

The fix is to check the code where the result is available. At the end of each helper I return ret.Summary when ret.Code is below zero, and "" otherwise. In DoCustomBusiness I return returnCode.Summary right after Execute, but only when sb has content. A step that writes nothing still calls Execute with an empty statement, and that call may well report a negative code. That case should stay a success. Returning directly is simpler than throwing into the catch, and it keeps the message as Execute wrote it. I still need to check that a ReturnCode that no Execute touched has a non-negative default Code. I also update the method comment. Tests should cover three cases: a failing update returns a non-empty summary, a good one returns "", and a step with no statements returns "".